When an endpoint marked as deprecated is past its sunset date, the 405 response body is wrapped in an extra envelope. Other error responses, such as those from the exception middleware and the rate limiter, have a flat { "Message": ... } body. Clients should be able to parse every error the same way.

Today, once the sunset date has passed, the filter sets context.Result to an ObjectResult wrapping Dto<Error<string>> with "UnsupportedApiVersion" and status 405. It then returns early, so neither the Sunset header nor the base call runs. Error<T> is documented as the body the exception middleware writes, and the rate limiter now serializes Error<string> directly. The Dto wrapper is therefore the odd one out. I will return Error<string> itself and keep the 405 status and the early return exactly as they are. I will not build a custom response writer, because ObjectResult already goes through content negotiation.

One thing to check is casing. ObjectResult goes through MVC's output formatter, which probably camel-cases "Message" unless the project is configured otherwise. The rate limiter uses the Newtonsoft settings from EnvironmentService, so the two may differ. A test against the sample OrdersController should pin three things down. First, GET /orders/v0 (sunset 2020) returns 405 with a flat message of "UnsupportedApiVersion". Second, /orders/v1 (2099) still succeeds. Third, /orders/v2 is unaffected.